When a file has no byte order mark and is not valid UTF-8, but its last byte only starts a UTF-8 sequence (for example a Windows-1252 file ending in "é"), it is read as UTF-8 and the final character is silently lost. Such files should fall back to the system default code page, like other non-UTF-8 files.

Today ReadFile opens the bytes with a StreamReader that uses a strict UTF8Encoding and detects byte order marks. It relies on a DecoderFallbackException to tell that the bytes are not UTF-8, and the catch handles the fallback. Invalid bytes in the middle throw as expected. An incomplete sequence at the very end does not: the reader drops it instead of raising it. So a 1252 file ending in a lead byte passes as UTF-8, keeps that encoding, and loses its last character on replace. Decoding the whole array at once with the same strict encoding does raise it.

So when CurrentEncoding is still my own utf8 instance, which means no byte order mark was found, I decode the bytes again with utf8.GetString inside the same try. A failure then reaches the existing catch. I leave files with a byte order mark alone. The reader has switched to another encoding for them, and the raw bytes would still hold the mark. I could inspect the trailing bytes by hand, but a full strict decode is simpler and surely matches the decoder's rules, at the cost of a second decode. The test should add "Name café" in 1252 next to the existing case. It should expect the result in Encoding.Default, with its preamble.